Scrubbing the video slider flips the play state: jumping while a video plays pauses it. A jump should keep a playing video playing and leave a paused one paused. Also, resizing the panel by dragging does not count as a drag, as moving it probably does.

Right now videoJump sets video_player.frame from the rounded slider value and then calls videoPlay(). Its own comment says this pauses a video that was playing, so videoPlay probably acts as a play/pause toggle. That is the cause. Every scrub flips the state instead of keeping it. I could read the state and call videoPlay conditionally, but that still goes through the toggle and its side effects on PANEL_video_isplaying and probably the button. It is simpler to leave the flag alone: if PANEL_video_isplaying is set, call video_player.Play() directly, and otherwise just move the frame. I still need to check whether a paused player visibly updates its frame after the frame is set.

Separately, dragResize never sets PANEL_isdragging. Code that checks that flag probably treats a resize as if no drag is happening. I set it to true at the start of dragResize. I still need to confirm where the flag is cleared, so that a resize does not leave it stuck. A test should pin down three things: a jump during playback keeps playing, a jump while paused stays paused with the flag unchanged, and the drag flag is set during a resize.